When GridDocListAdapter runs the dbo.DOC_ALL_MODE_EXEC procedure, the data reader it gets back is never closed. Open readers can hold the connection busy and leak resources across repeated document-list loads. The reader should be released once its results are consumed, including when reading fails.

Today the method awaits ExecuteDataReaderAsync for dbo.DOC_ALL_MODE_EXEC, hands the reader to outcome.Read, and then moves on to renaming the first result table. The reader is held in a plain local, so nothing disposes it. If outcome.Read throws, or the method simply returns, the reader stays open until it is finalized. On a shared connection that can block later commands, probably with an error about an open reader.

The smallest fix is to turn the local into a using declaration. That disposes the reader when the enclosing scope ends, on both normal and exceptional paths. I prefer this to an explicit try/finally or a using block because it adds no nesting and leaves the rest of the method as it is. The one thing to confirm is that no code later in that scope uses the reader after it would be disposed. From the comment, the renaming works on outcome's tables rather than the reader, but it still needs a look. I also need to check that whatever ExecuteDataReaderAsync returns implements IDisposable, and whether other adapters have the same leak. A test should check that the reader is disposed after a normal read and also when outcome.Read throws.